Some local variables in the user profile class have names that hide or misstate what they hold. The level result and star split uses `a`. The analytics parameters sent when hearts reach zero use `p`. In `secondsUntilNextHeart`, a value named `heartTimeoutMS` actually holds ticks, not milliseconds. I want clearer names so the code is easier to read, with no change in behaviour.

The code works today, but three locals are hard to read. In the level lookup, the stored "result and stars" string is split on `separator` into an array called `a`. Index 0 is then parsed as the result and index 1 as the stars. In the zero-hearts branch, a dictionary called `p` collects the `levelsCompleted` value for `Analytica.logEvent("ZeroLives", ...)`. The worst case is in `secondsUntilNextHeart`. There, `heartTimeoutInTicks - delta` is stored as `heartTimeoutMS`, even though `delta` comes from `DateTime.Now.Ticks`, so the value is in ticks. The later `/ 10000 / 1000` only makes sense when you read it as ticks to milliseconds to seconds, and the current name hides that. I will rename them to `parts`, `parameters` and `ticksLeft`.

I am deliberately renaming only. I am not touching the conversion arithmetic, the parsing, or the event name and key. The analytics payload and the returned values must stay byte-for-byte the same. These are method-local names, so nothing outside the methods refers to them and no other code needs to change. A test, if one exists, should confirm that the float pair for a stored level string and the seconds until the next heart come out the same as before.